When an agent uninstall is requested but then aborted, for example because the installer file cannot be found, the agent is still marked as uninstalled in the Agents table. That is wrong because the agent remains installed. The flag should be set only after an uninstall succeeds.

The install test starts from AgentInstallerState.Uninstalling and hits a FileNotFoundException. The states it reports are "1 Uninstalling", "1 None", and "1 None FileNotFoundException". The message log records AgentUninstallRequest followed by AgentUninstallAbort. Even so, the test currently expects IsUninstalled to be 1. The installer state returns to None and the abort is logged, but the row still says the agent is gone. Anything that reads IsUninstalled, such as listings or reinstall decisions, would then treat a still-installed agent as removed. The likely cause is that the uninstall path writes the flag when the request is handled, or regardless of outcome, rather than only on success.

I would still need to trace where the installer code sets the flag. I prefer moving that write to the success path over clearing it again on abort, because a set-then-reset approach leaves a window where the row is wrong and depends on every failure path remembering to undo it. The test should pin down that after an aborted uninstall, IsUninstalled reads 0 and both messages are still recorded. I would also look for other tests that assert the flag after a successful uninstall.